The main screen does not react properly when the device rotates. It keeps its old portrait or landscape layout and resources and does not re-inflate for the new orientation. Rotation should make it re-create and pick up the layout and resources for that orientation, as the other screens do.

MainContainerActivity declares ConfigurationChanges for Orientation and ScreenSize in its Activity attribute. That tells Android the activity will handle those changes itself. So on rotation, Android only calls OnConfigurationChanged. It does not destroy and re-create the activity, and orientation-qualified layouts and resources are never re-inflated. I have not checked whether this class overrides OnConfigurationChanged to re-apply anything by hand. Probably it does not, or only partly.

I will drop the ConfigurationChanges setting and keep MainLauncher, SingleTop and the theme as they are. Android then re-creates the activity on rotation. I prefer this to writing manual re-layout code in OnConfigurationChanged, which is easy to get wrong for the drawer, user panel, toolbar and MainFragment.

Re-creation has knock-on effects I still need to review. Saved instance state, the view model surviving across re-creation, and the file chooser result for FileChooserRequest all need to hold up when the activity restarts mid-pick. The "tn" notification extra must not be handled twice after a rotation.

A test should rotate the device with the drawer open, and again during file selection. It should confirm the new-orientation layout appears and that state and the pending result are kept.